The RichTextBox on the Read File tab that shows the decimal bytes read back is named UsbExampleReadFile_tabPage. That name suggests a tab page, not a text box, which misleads anyone reading the code or finding the control by name. The control should have a name that says it is a rich text box.

Read_File_Data_Process_ALTEVIO marshals onto the UI thread with Invoke on UsbExampleReadFile_tabPage. It then appends each of the first readFileDataLength bytes of readFileDataBuf as decimal text followed by a space, and ends with a newline. The control is declared as a RichTextBox in the designer, so nothing is broken at runtime. The name is simply wrong, and it sits right next to the real TabPage, tabPage_ReadFile. I am renaming it to UsbExampleReadFile_richTextBox and leaving the behaviour as it is.

A rename has to be done everywhere together. That means the designer field, its construction, the Controls.Add on tabPage_ReadFile, the Name property, the ApplyResources key, and the UI test that finds the control by name. The resource key changing means the .resx entries keyed on the old name probably need renaming too, or the layout will be lost, so I still need to check those. The test should keep pinning that enabling read-file output appends values to the control found under the new name.